Inserting an ICC profile into a multi-page TIFF damages the pages that come after the first directory. When a page's strip offsets are stored inline, or the next-directory link points past the first directory, they still point 24 bytes too early after insertion. Every page should keep its original pixels.

Right now, when the converter grows the first directory by two entries (2 * IFDBlockSize), it raises only the first directory's out-of-line value offsets that point past it. Inline values are copied unchanged. That is fine for most tags, but StripOffsets (273) and TileOffsets (324) stored inline are real file positions. So are the link to the next directory and every offset inside later directories, and all of these go stale once data past the first directory moves. I plan to make a pass over the assembled bytes after the copy. It walks the directory chain from `offset`, using a visited set so a cyclic chain ends. It raises strip and tile offsets whether they sit inline or in an array, and it raises later directories' value offsets and links. It reads and writes 2- or 4-byte values honoring `swapBytes`. I skip the first directory's array pointer because that one has already been raised.

The test writes two pages whose rows and second directory follow the first directory. It inserts, then checks that both pages' pixels read back unchanged. That covers the inline strip offsets and the next-directory link.